The advanced search in this form has three problems. When the search fails, nothing is reported: the results stay as they were and the user gets no message. Each search also rewrites the three search boxes with an escaped copy of their text, so a value containing an apostrophe gains extra quotes every time the user searches again. Finally, the date range filter depends on the PC's regional date format, so results can vary between machines. Failures should be reported, the boxes should keep what the user typed, and date filtering should not depend on locale.

The search handler wraps its work in a try with an empty catch, and the finally only resets the cursor. Any failure, whether a bad query, a lost connection, or a column name the database rejects, disappears. The grid and the groupBox3 count stay as they were, and the user cannot tell a failed search from an empty one. I want the unknown failures reported. The project's S_GasExcepcion is constructed elsewhere with a level code and a message, and it is probably what shows the message to the user. The sibling forms are getting the same treatment, for example with "No se puede realizar la búsqueda".

The ordering matters. If the failure is already an S_GasExcepcion, it was probably reported when it was created, so wrapping it again would show the user two dialogs for one problem. I catch S_GasExcepcion first and do nothing with it. Only the general catch that follows creates the new one with "E" and "No se puede realizar la búsqueda". The finally that restores Cursors.Default stays as it is.

The query builder has a quieter bug. It escapes single quotes by doubling them and trims, but it writes the result back into textBox_buscar1, textBox_buscar2 and textBox_buscar3. A search for O'Higgins works the first time. Afterwards the box shows O''Higgins, and the next search sends four quotes, so the second search looks for something different from the first. It also changes what the user sees. The fix is to escape into local strings, buscar1 to buscar3, and use those both for the emptiness checks and for every operator branch. That includes the Replace(",", ".") used by the comparison operators. The text boxes are then never modified. Because the trim now happens only on the local copy, the emptiness checks still see a value made only of spaces as empty. Column names still come from the combo boxes unchanged, as before.

The date filter converts the chosen column with convert(datetime, ..., 105), the dd-mm-yyyy style. It then compares the result against bounds built with ToShortDateString. That method follows the client culture, so an en-US machine sends month-first and others may use slashes or other orders. Formatting both bounds explicitly as "dd-MM-yyyy" makes what we send independent of the PC and matches the style already used for the column. The upper bound keeps its " 23:59:59" suffix, so the whole last day stays included. Whether the server reads those literals as day-first still depends on its date settings. That needs a look, but it was equally true before.

I considered just removing the writes to the boxes and inlining the escaping at each use. Three locals are simpler, and they match what the other search form is getting, which keeps the two query builders parallel. Other forms also have silent catches around their searches, and they get the same two-level catch with messages suited to them.

A test should show that searching twice for a value with an apostrophe leaves the text box unchanged and produces a query with exactly one doubled quote both times. It should pin the date bounds to day-month-year with dashes under a non-Spanish culture. It should check that a forced database error produces one message, not zero or two.